The reference, framework reference and embedded resource nodes in the CMake project tree do not clearly tell the tree what the user may do with them. They report an icon-style kind and use names like ResourceName, IsUnlinked, Remove, SetSection and OnPathChanged, where the tree really needs to know which deletions are allowed, the text to edit, whether renaming is possible, and how to delete, rename and react to a save-as. Delete and rename should behave predictably, with framework references protected and unlinked resources deletable from disk.

Today `FrameworkReferenceItem` overrides `Kind`. It returns `IconKind.FrameworkReference` for framework references and otherwise defers to the base, which in `ReferenceItem` is `IconKind.e`. `EmbeddedResourceItem` implements `IBrowsable` through `ItemKind`, which is `Editable` when `OwnerNode` is null and `Fixed` otherwise, plus `ResourceName`, `IsUnlinked`, `Remove`, `SetSection` and `OnPathChanged`. These are really delete-and-rename hooks, but the icon enum hides what each state permits, and the node classes name the same slot differently (`Kind`, `ItemKind`, `BacktraceState`, `State`).

I am moving these nodes to the `EditableNode` contract together with the sibling nodes (`ReferenceItem`, `FolderItem`, `CMakeTargetItem`, `PartitionItem`). Each member then says what it means. A framework reference returns `DeleteFlags.None`, so it cannot be removed, while a plain reference still defers to the base, which is now `RemoveFromProject`. An unlinked resource returns `RemoveFromProject | DeleteFromStorage`, and a linked one returns only `RemoveFromProject`. `GetEditLabel` returns `Resource.Name`, and `CanRename` is true only while `OwnerNode` is null. `Delete(bool deleteFile)`, `Rename` and `OnSavedAs` keep their existing bodies.

I could keep `IBrowsable` and translate icon kinds into permissions in one central place. That would leave the misleading names in every node and a mapping table for readers to keep in sync, so I prefer direct flags. Any callers inside the project that still use `ItemKind`, `ResourceName`, `IsUnlinked`, `Remove` or `SetSection` probably need updating and still need a look. Tests should pin down:
- the flags for framework versus ordinary references,
- the flags for linked versus unlinked resources,
- that `CanRename` follows `OwnerNode`,
- that `Rename` still forwards to `SetResourceSection`.